In the command-line entry point, two local variables have names that say nothing about what they hold. One is a single letter holding the service-events display object. The other is called "temp" and holds the process that opens the data folder. Rename them so the code reads clearly to maintainers. Behavior must not change.

When the second argument is "/SERVICEEVENTS", the code creates a DisplayServiceEvents instance in a variable named d and calls Run with _FileAudit and _FileAuditCallBack. After diagnostics, it starts a Process whose StartInfo.FileName is Global.CommonApplicationDataFolder. The comment explains that this opens the folder in the shell so the user can see the files. That process lives in a using block under the name temp. Neither name tells a reader what the object is for, and temp wrongly suggests something throwaway rather than the folder window the user is meant to see.

I'll rename d to displayServiceEvents, matching its type, and temp to folderWindow, which reflects the comment's intent. Both variables are local and scoped tightly: one inside the if branch, the other inside the using block. So renaming every use within those scopes is the whole job, and no other file is affected. The argument checks, calls, disposal and console output stay exactly as they are. No new test is needed. The code only has to compile and run the same, with /SERVICEEVENTS still dispatching and diagnostics still opening the folder.